In the tests, opening a building's own menu (the barrack's or the summon tower's) takes the same three steps everywhere. A test opens the building menu for a guid, finds the menu button by that guid, and taps it. This is written out by hand in the guide walkthrough in the fixture and again in two other tests. The copies differ a little, some using Tap and some calling SimulateClick. The wanted outcome is one shared way to open a building's menu by guid, so every test opens it the same way and a change to the building menu's layout is fixed in one place.

Right now the guide walkthrough in the fixture grabs the transform of GUIBuilding's m_OpenMenuButtonRefObj once. It then calls hud.OpenBuildingMenu(51), finds the sibling named after the ref object plus "51", and taps its tk2dUIItem. Later it repeats the same thing for guid 50. The barrack test and the summon test do the same sequence through GUIHUD.instance, but they call SimulateClick on the item instead of Tap. That difference is accidental. The ref-object-plus-guid naming convention is spelled out in each copy.

I'll add a public static helper on the fixture that takes the guid. It opens the building menu through GUIHUD.instance, looks up the menu button, and taps it. It has to be static and reachable as GameFixture.OpenItsMenu so the other test classes can call it. It uses GUIHUD.instance rather than the walkthrough's local hud because it lives outside that method.

One ordering detail matters. The walkthrough read m_OpenMenuButtonRefObj before opening the menu, but the helper reads it after OpenBuildingMenu. That should be harmless because the ref object is a field on the singleton. The menu button is found by concatenating the int guid, which gives the same name as the old literal "50" and "51" strings. Switching the other tests from SimulateClick to Tap probably means they now get whatever extra settling Tap does. That is worth checking, but it shouldn't change what they assert.

No new test is needed. The existing barrack and summon tests, which assert that the opened menu is active, already pin down that the helper opens the right menu. So does the guide walkthrough, which relies on both menus opening.